In AirshipPassthrough, the stored HUDTrigger reference is named Boss, which is misleading because it holds the HUD trigger passed in from HUDTrigger, not a boss. Rename it so the name says what the object is, with no change in behavior.

Right now AirshipPassthrough keeps a private field called Boss. SetEndLevel assigns it from its parameter, and EndLevel calls Boss.LoadNextLevel() when the summoned airship's animation finishes. The field's type is HUDTrigger, and the doc comment already says HUDTrigger is what calls SetEndLevel, so "Boss" is a leftover name that misleads readers. I'll rename the field to hudTrigger. That clashes with the current parameter name, so I'll rename the parameter to trigger rather than qualify the assignment with this. I'll also update the doc comment that names the field, since it warns that the field is null if EndLevel runs first.

The field is private and SetEndLevel keeps its signature apart from the parameter name. Unity serializes neither private unmarked fields nor method parameters, so no scene or prefab data depends on these names. Callers pass the argument positionally, probably, but I should grep for any named-argument call to SetEndLevel. Behavior is unchanged, including the null reference if EndLevel fires before SetEndLevel. A test only needs to confirm that EndLevel still reaches LoadNextLevel on the trigger that was passed in.